The matrix class is hard to read because of its parameter and local names. The load constructor takes a parameter called `MatrixId` that looks like a member. It then assigns it to `matrixPart.MatrixId`, so the two are easy to confuse. The saved data array is called `sm`, a static bounds check calls its array `mas`, and other locals are `value` and `ln`. I'd like these renamed so the code says what they hold, with no change in behaviour. This class is central to loading saved builds, and unclear names here make future fixes riskier.

The constructor that rebuilds a matrix from saved data takes a `MatrixPivot`, an array of `MatrixData` and an integer id. It rejects id 0 with a log message and stores the id in `Id`. It sizes `Elements` from the pivot and then walks the data array. For each entry it skips occupied cells and entries with an empty `ObjectId`, loads the prefab from `BuildPrimitives/`, places and rotates it, and fills one cell per unit of the part's `Size.y`. Out-of-range cells go to Splunk. At the end it stamps the id on the part. A second pass over the finished grid calls `DeactivateCombinesNearby` for every non-null cell.

None of that logic is wrong. The problem is naming. The id parameter is called `MatrixId` in PascalCase. That makes `matrixPart.MatrixId = MatrixId` read like a member copied onto itself, and `Id = MatrixId` is only marginally clearer. I'll call it `matrixId`, which follows the usual parameter convention and makes clear it is the incoming value. The data array `sm` gives no hint that it holds saved `MatrixData`, and it is indexed eighteen times, so `data` helps every one of those lines. In the second pass, `value` holds the 2D plane at a given x. I'll call it `slice`, because "value" suggests a single element, which it is not.

Elsewhere, the static `CheckOutOfRange(int x, int y, int z, T[][][] mas)` gets `matrix` for its array parameter. That fits the class's vocabulary and the debug-print method, which already takes a `matrix` argument. In that debug method the accumulator `ln` becomes `line`. I'm renaming only these and leaving the structure alone. The long repeated `data[i].ParsedMatrixPosition` expressions would read better pulled into a local, and the log text in the id check is crude. But mixing those edits into a rename would make it harder to confirm that nothing behavioural moved, so they can come separately.

There are a few things to check before renaming. In the constructor there is already a local `var matrix = Elements as BuildObject[][][]`. I'm not renaming anything in the constructor to `matrix`, so no clash is introduced there. I should confirm that `data`, `slice` and `line` don't shadow a field or property of `Matrix<T>` in a way that changes resolution. Probably none exist, but it needs a look. Parameter names are part of the public surface in C# because of named arguments. I need to search the project for callers that pass `MatrixId:`, `sm:` or `mas:` by name, since those would stop compiling. I'd expect positional calls everywhere. Reflection or serialization on parameter names is unlikely here, but worth a quick search too.

The static `CheckOutOfRange` takes (x, y, z) and compares y against the innermost dimension and z against the middle one. The constructor instead calls the `Elements.CheckOutOfRange` form with x, y + j, z. I'm not touching either form or their argument order. All comparisons and bounds stay as they are.

For verification, the refactor should compile cleanly, and loading a saved build should produce exactly the same objects, positions, rotations, cell occupancy and `MatrixId` stamps as before. A test worth pinning down constructs a matrix from a small `MatrixData` array. It should cover a multi-height part, a duplicate position and an empty `ObjectId`, and assert the resulting `Elements` contents. Another test calls the static `CheckOutOfRange` at the boundaries: negative indices, the last valid index, and one past it on each axis. Both should give identical results before and after the rename.